The Android project no longer builds against the shared code. The shared controls, maps, helpers and database types now sit under the LannoVan.Core namespace, and the accessibility renderer has to compile and keep applying the ImportantForAccessibility value set in shared XAML to the native view.

This renderer imports LannoVan.Controls, and that namespace is gone now that the shared code lives in LannoVan.Core. It also assigns the result of AndroidAccessibility.GetImportantForAccessibility(Element) straight to the native view's ImportantForAccessibility. That assignment probably compiled only because the shared attached property used the Android enum directly. Once the core code is platform-neutral, the getter most likely returns its own enum, so the assignment no longer type-checks.

I'll switch the using to LannoVan.Core.Controls and cast the value to Android.Views.ImportantForAccessibility. I'm choosing a plain cast over a switch-based mapping, but that only holds if the core enum's numeric values match Android's. I still need to check that. The HasSetProperty guard stays, so unset elements are left alone. The other renderers need the same namespace update. A test should set each enum value in shared code and confirm the native view ends up with the matching Android value.